In the tournament St slot, a spin that lands three bonus items does not yet carry the player through the bonus round end to end. The spin should open the bonus game panel. Pressing the bonus game's auto button should play the whole round on the server, show the round's win in the main win field, and credit the player's tournament balance. The bonus panel should then close and hand control back to normal spinning with the spin button usable again. Without this, a bonus hit leaves the player stuck or unpaid.

The existing tests log a player in, join the St game through a helper, and queue reels on the fake server before each spin. Nothing yet covers the bonus path. From the reel layout I am about to queue, I infer that symbol 5 is the bonus item. Three 5s with no paying line should make the client show PanelBonusGame, which is driven by TourStBonusManager. The bonus round's auto button should then call the server's play-all for the bonus, and the client should finish the round and go back to the reels.

The bonus manager finds its children by path in its prefab. So the test scene builder needs those paths registered under SceneBuilder.Prefabs for the manager type, or the manager's lookups will probably fail. The list covers the first mini-game's attack points and timer, the auto button, the second mini-game's three items, multipliers and flames, the result panel with its close button, and the lobby button. The fake server also needs to handle "St.PlayBonusAll()". It has to record that call in TourCalls and credit the bonus prize to the player's tournament balance. That part lives in the server fake, not in this file, and still needs a check.

For the test, I drive the round through the auto button rather than tapping each mini-game item, because play-all is the behavior the task is about. I wait with Host.RunUntil until the panel and the auto button are both active before I invoke the button, since the panel probably opens after a spin animation.

The test should pin down several things. TxtWin must show 30000 using NumberGroup formatting. The server must log "St.PlayBonusAll()". The balance must equal 1000 × 20 × 49 plus 30000, which I read as the starting balance after one spin's bet, plus the prize. The bonus panel must close on its own. Afterwards spinView must still be playing and BtnStartSpin must be interactable, so the game is not left locked after the round.